Under the headless host, the shop's purchase dialog, the chest and the minion overlay's help spot do not behave as they do in the game. The purchase dialog should appear only when a card is tapped, not come with the shop prefab. The chest's script and animator should sit on its "chest" child. Tapping the overlay's help spot should show the minion speech. The later run jobs need these three to work.

HostScenes already tells the engine how to put some prefabs together, for example by putting DebugTrigger on the settings prefab's "DebugTrigger" child. Three more prefabs come out wrong. SelectCardDialog is probably added automatically with the shop, but in the game SelectCardDialog.Show creates it on a tap, so it has to be kept off. Chest.Show expects the Chest script and its animator on a child named "chest", not on the root. So I build that child with Engine.Build and add Chest to it, rather than letting the component land on the prefab root. MinionOverlayView needs ShowMinionOverlayHelp on its "MinionHelp" child so that a tap shows the minion speech.

I use the existing hooks, Engine.NeverAutoAdd and Engine.SetPrefabParts, instead of special-casing these types inside the engine. A test should check that opening the shop shows no purchase dialog until a card is tapped, that a chest plays from its child, and that tapping MinionHelp brings up the speech.